The comment above the traffic-light check for car contracts is wrong. It says a Kasko contract type turns the light red and names a Kombi/Vollkasko check. The code actually tests for liability-only contracts. The comment should describe that real behaviour so readers aren't misled.

The method gets the customer's car contracts through `AnalysePartnerDatenKunde.GetAutoVertraege()`. It first checks whether any contract has `ArtID == BT_ST_RisikoSparte.KFZHaftpflicht`. If one does, it builds a `BT_Handlungsempfehlung` for `KFZHaftpflicht`, which is the red result with the note that no Kasko cover exists. The comment above this block says "only a Kasko contract type" turns the light red, which inverts the meaning. It also calls the next check "Kombi/Vollkasko". The condition plainly tests for Haftpflicht, meaning liability only. I'm assuming the later check covers Teilkasko and Vollkasko, but I still need to confirm that against the code below this block.

I'm changing only the comment, not the logic. The ordering note stays true: because the liability check runs first, a customer who holds both a liability contract and a Kasko contract gets red, not green. Whether that ordering is the desired outcome is a separate question for another change. Since behaviour doesn't change, no new test is needed. A test that pins down the red result for a mixed customer would still be useful.